Several identifiers in the GameLogic code are misspelled: the selection frame's green colour is called `GreedColor`, the grid managers' background field is `PuzzleBackgrounRender`, and an animated value exposes `CurrnetValue`. The typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In this grid manager, and in the Puzzle4, Puzzle5 and Puzzle7 ones, `PuzzleTileSelection.Color` is set to `PuzzleTileSelection.GreedColor`. That static field is the green frame colour, (0.3, 0.9, 0.3, 1). "Greed" is simply a typo for "Green". I'm renaming the field at its declaration in `PuzzleTileSelection`. No alias keeps the old name alive, because that would leave the misspelling in the codebase. Every reference then has to move with it, and this file has one: the assignment in the constructor. Nothing else in this file changes.

The same pass fixes the other misspellings: `PuzzleBackgrounRender` in the Puzzle4 and Puzzle7 managers, and `CurrnetValue` in the cell renderer, along with a few unclear local names there. The colour value stays identical, so runtime behaviour doesn't change. The test is that the project compiles with no remaining references to the old names. I'll also search for them in other managers or scripts that might still use them.